The test host's "enter" command fires only OnTriggerEnter on the object's behaviours. In the game, an object that enters a zone stays inside it and receives OnTriggerStay on the next physics step. Scripts that react in OnTriggerStay therefore never run under test, so mission-zone tests cannot exercise them. Entering should deliver both callbacks.

Right now the trigger helper finds the active zone and moves `who` onto the zone's position when the message is OnTriggerEnter. It then reflects over every MonoBehaviour on that object and invokes the one named method with the zone's Collider. Because the object has been placed inside the zone, it should also see OnTriggerStay, as it would in real physics. The helper never sends that, so any logic a script keeps in OnTriggerStay goes untested.

I want to keep reflection dispatch as the single path. So I'll loop over the message names: OnTriggerEnter followed by OnTriggerStay when entering, and only the given message otherwise. That way OnTriggerExit and direct calls behave as before. Enter must come before Stay. One Stay call is enough, since a test can send more with "enter" or wait if it needs them. The getter uses `?.Invoke`, so behaviours without a Stay handler are simply skipped. The new mission tests should check that zones handled in Stay take effect after "enter", for example the switch-to-FPS prompt and the guards being armed.